The till report overstates takings when a table is paid. Once a table order is sent, it keeps an "Account" payment row until it is paid. When the table is later paid in cash, the close-till report counts both that Account row and the cash. The report then shows an "Account" line, and the total is higher than the money actually taken. Both the simple and the advanced till report should leave those rows out, so that the totals match the real takings.

printTillReport groups every payment with an ID above the stored paymentID by t_paymentMethod. printTillReportAdvanced does the same joined to orders, grouped by method and staff. A sent table gets a payment row whose method is "Account", and that row stays in payments after the table is paid. The grouping therefore picks it up as its own line and adds its amount to the total. The Account row is not money received. It is a placeholder that only exists until the table is paid.

I'll exclude it in the SQL by adding a condition that t_paymentMethod differs from an @account parameter set to "Account". I'm using a parameter to match how @paymentID is already passed, and I'll add it to both queries. Filtering in SQL is better than dropping the row after readTillRows, because the counts and sums stay correct without touching the shared reader. One edge case: `<>` against a NULL method evaluates to unknown, so rows with a NULL t_paymentMethod would now drop out, while before they appeared as ''. I should probably check whether such rows can exist. The class summary also needs a sentence saying that Account rows are left out.

The test sets up a clean closed till and picks a free table, one with no open order and a default-coloured button. It orders one item, sends it to Account, and declines the simple-pay prompt. It then reopens the table and pays with $20 cash before closing the till. The printed report must not contain "Account", and both TOTAL and Tables must equal the item price, 7.5, not double it.